Some parts of the product expect an edit control for an icon that is opened as a document of its own, but the icon editor code has none today. The composition cache needs such a diagram type for the icon editor's view models, and the class icon commands should appear only in that editor. Those commands also need a common id prefix to be grouped under.

Today the file defines the icon and connector pane editor: a base edit control, its view model, and an IconDocumentEditViewModel derived from the view model base that carries the icon's name. There is no edit control type for an icon document, though. The composition cache (206) wants one to name as the diagram type of the icon editor's view models, and the class icon commands (309) want a type to limit themselves to. The unique ids of those commands also need a shared prefix.

I'll add an empty IconDocumentEditControl that derives from IconAndConnectorPaneDocumentEditControl. That way it inherits everything the base does, including the virtual AddDocumentAlert, and adds no behaviour of its own. I'll put the prefix as a public constant, "NI.IconEditor:", on IconDocumentEditViewModel, so command definitions can build their ids from the view model they act on. The file header comment needs to mention the new control as well. A test should check that the icon editor's commands appear only when an IconDocumentEditControl is active, and that their ids start with the prefix. The callers in 206 and 309 probably still need a look to confirm they use these names.